In the hangar tutorial, each step change leaves behind the previous tutorial prompt. After navigating or viewing specs, the old tutorial UI object stays in the scene while a new one is created. The old prompt should go away when the next one appears, so popups don't pile up.

In ShowNavigateTutorial and in the spec-tutorial step, the code calls Destroy(Tutorial), where Tutorial is the TutorialController component. In Unity that removes only the component, not the GameObject made from the Resources prefab. The existing comment says as much, yet the call was never fixed. So each step adds a new TutorialController-TopLeft or TopRight object, and the old visuals stay on screen with no controller. The fix is to destroy Tutorial.gameObject so the whole prefab instance goes. The comment then no longer applies, so I drop it. Tutorial.OnOk() still runs before the destroy, so its effects happen first.

I still need to check whether OnOk itself destroys the object, or whether the prefab is parented elsewhere. If so, destroying the gameObject could act on an already-destroyed object. A test should step through the tutorial and check that only one tutorial controller object exists after each transition. Separately, HangarController no longer Instantiates a copy of the new HangarTutorialController GameObject, which avoided a duplicate for the same reason.